The client tray app does not yet build against the shared TelveDex library, and it will not run under Mono. It still imports a local AD handlers namespace for the agent permission flags, and it calls the registry read helper in the old way. It also calls user32 directly to free icon handles, and user32 does not exist on Mono. It should compile against TelveDex's agent mask and registry API. The personal-area and remember-password checks must keep working as before. The dark-mode check should still fall back to the light theme. Releasing icons must not crash on non-Windows runtimes.

Right now the form imports FenraLia.ADHandlers and reads the agent permissions through AgentMask.Area_Personal and AgentMask.Remember_me. This happens in three places: after login, when deciding whether to try saved credentials, and when rechecking personal-area access. The new login form already uses the agent mask with PersonalAreaAllowed, RememberPasswordAllowed and DefaultDomainAllowed. So the mask I want is probably the one in TelveDex, and I can drop the ADHandlers import and switch these three checks to the new member names. I still need to confirm that the numeric bit values match the old ones. If they don't, a user could silently gain or lose the personal area or saved-login behaviour, and a test should pin that mapping down.

The theme check calls RegistryHelper.ReadBySpecifications with a ref argument that starts at 1. The helper now takes an out parameter and reports success as a bool. With out, the initial 1 no longer acts as a default, because the callee must overwrite it. So on a failed read I set keyValue back to 1, which keeps a missing AppsUseLightTheme meaning "not dark". The other IsDarkMode gets the same treatment. A test should check that a missing key gives light mode and that a stored 0 gives dark.

DestroyIcon is a bare DllImport to user32. On Mono that throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the entry point is missing. That would take down the icon refresh path. I could check the platform once and skip the call. But wrapping the import makes the failure self-describing and works wherever user32 is partly there. So I rename the extern with an explicit EntryPoint and keep a managed method called DestroyIcon, which means the existing call sites don't change. The wrapper catches only those two exception types and returns false. Anything else should still surface. On Mono the handle is then simply left to the GC, and I accept that as a small leak there. A test should confirm that it returns false without throwing when the native library is missing.

Other parts of the project move the same way. SID lookup falls back to TelveDex's GetSid when WindowsIdentity.User is not implemented, and the log4net repository is cast to Hierarchy before raising the configuration change. Any remaining references to ADHandlers elsewhere still need a look so the namespace can go entirely.